Several methods in the MW3r service layer and on the main form have an unclear "Lorvario" prefix: the script-conversion operation on the service contract, the LED-setting helper and the tray icon cleanup helper. The prefix says nothing about what these methods do, which makes the code harder to read and the service harder to use. The wanted outcome is that these operations have plain, descriptive names, with clients calling the script conversion as ConvertMW3Scripts. Behaviour must stay exactly the same: conversion, LED state, icon cleanup, device writes and descriptor reads.

The service class forwards each call to static helpers on FormMain. LorvarioConvertMW3Scripts passes the device by ref to ScrConvert.ConvertMW30Script. PSetLED looks up the live device with MW.GetXKDevice using PID, UID and DevID. If it finds one, it calls FormMain.LorvarioSetLED. PCleanupIcon calls FormMain.LorvarioCleanupIcon. WriteDeviceDatas and both GetDeviceDescriptor overloads look up the device into a local and pass it straight on. These are the only places in this file where the odd prefix shows up, and nothing about it explains what the methods do. I am naming them after their effect: ConvertMW3Scripts, SetLEDBits and CleanupIcon.

ConvertMW3Scripts is an OperationContract, so I have to rename it in the service interface as well as in the implementation. Renaming the operation changes its contract name. Any client proxy built against the old name needs regenerating, and every caller of the service needs a look. FormMain's LorvarioSetLED has other callers too. One is a timer-style toggle that flips an object's state and drives CID 3001 on and off. Each of those call sites has to move to SetLEDBits in the same change, or the build fails.

While I am in this file, I am folding the single-use device local in WriteDeviceDatas and both GetDeviceDescriptor overloads into the call itself. That lookup is passed on without a null check today, and it still will be. So if the device is not found, FormMain gets the same result as before. Whether those FormMain methods handle a missing device well still needs a look, but that is a separate question from this cleanup. PSetLED keeps its null guard as it is. A test should check that the contract exposes ConvertMW3Scripts and no longer exposes the old name. It should also check that PSetLED with an unknown device does nothing, and that the write and descriptor calls return FormMain's results unchanged.